On the GarbeTix form, choosing a value in one dropdown does nothing to the dropdowns that depend on it. After picking an agent, the branch and state lists stay empty or stale. The same happens with the county, file type, product category, product type and endorsement lists further down. Users cannot finish an order without a workaround. Each selection should refresh the lists that hang off it, so the form can be filled top to bottom in order and always shows choices that match the current selections.

The form already has loaders for each list: GetGarbeTixBranches, GetGarbeTixStateList, GetGarbeTixCountyList, GetGarbeTixFileTypes, GetGarbeTixProductCategories, GetGarbeTixProductType and GetGarbeTixEndorsements. Nothing calls them when a dropdown's selection changes, so the dependent lists never refill. The dependencies are these. The agent decides branches and states. The state decides counties. Agent, state and transaction type together decide file types. The file type decides product categories. The category decides product types and endorsements.

I am adding one SelectedIndexChanged handler per upstream dropdown, and each one calls its direct dependents. I am not writing a single "refresh everything" routine. That would reload lists whose inputs did not change, and it could wipe selections the user already made. File types depend on three inputs, so I call GetGarbeTixFileTypes from the agent, state and transaction-type handlers. The loaders are meant to return early until their own inputs are all chosen, which makes calling them before the form is complete harmless. I should check that each loader really does this. In the agent and category handlers I also skip the work when SelectedIndex is below zero, because clearing or rebinding a list raises the event with no selection.

Cascades happen on their own. Reloading the state list changes uxStateDropDown's selection, which refreshes counties and file types. That can call GetGarbeTixFileTypes twice in a row, which I accept. A test should select an agent and check that branches and states fill. Then it should select a state and check counties, and set a transaction type and check that file types appear only once all three inputs are set. Finally it should go through file type and category to product types and endorsements, and check that clearing a selection raises no errors.